On touch devices the GUITexture animation target does not jump to where the finger lands. Its placement is driven by the mouse position, not the touch. Also, when the animation restarts, the texture-cycling routine can end up running more than once. Touch placement should follow the actual touch, and only one animation cycle should run at a time.

Right now the touch loop checks for a touch whose phase is TouchPhase.Began. It then converts Input.mousePosition to viewport space and moves _target there at a z of 20. On a device, the mouse position isn't reliably the touch point. It may be emulated from only one touch, and it ignores which touch in myTouches began, so the target can land in the wrong spot. Using myTouches[i].position ties placement to the specific touch being handled. The viewport conversion stays the same, because GUITexture coordinates are already in 0–1 viewport units.

Separately, the setup code adjusts pixelInset and then calls StartCoroutine(ChangeTexture()). If that path runs again while a previous ChangeTexture is still looping, two coroutines would fight over the texture and cycle it too fast. Calling StopAllCoroutines() just before starting the new one keeps exactly one running. That only works if this component runs no other coroutines it wants to keep, which I still need to check. A test should confirm that a second touch with a different position moves the target to that position. It should also confirm that repeated restarts leave a single ChangeTexture running.